Stacked barcodes without a GS1 composite sometimes come out with a trailing row that holds no segments. The last row should always carry at least one segment. Separately, the left guard on each row is offset on the wrong axis, which misaligns it against the rest of the row.

The layout code computes elementsPerRow from portionCount and RowCount, adding one when the division leaves a remainder. It never reduces RowCount to match. When elementsPerRow * RowCount exceeds portionCount by a full row's worth or more, the final row has nothing to draw. For the non-composite case I can simply decrement RowCount while that excess is at least elementsPerRow. This keeps elementsPerRow as computed and only drops rows that would be empty. I leave the composite branch alone because it has its own minimum-row and segment rules right after this point. A test should take a segment count and requested row count where rounding up leaves an empty row, and confirm the rendered row count drops.

In the left-guard DrawBar call, dxL is added to the starting x while the ending y also includes dxL. So the bar is narrowed horizontally but stretched vertically. The offset probably belongs to the top y, so that the bar spans y + dxL to y + MinHeight + dxL with x starting at x + xC. A rendering test should check that the guard's top edge lines up with the row's other bars.